The Modbus register polling code is cluttered with redundant conversions and throwaway variables. A string gets `.ToString()` called on it before parsing a register length. Results are stored in locals only to be returned or passed on immediately. This noise makes the request-building and value-parsing paths harder to read and review. The code should be tidied without changing what is sent or how values are interpreted.

When the polling loop builds a read request, it takes the length from `RegisterType[key][3]` and calls `.ToString()` on it before `ushort.Parse`. The entries are already strings, so that call does nothing. `ReadKeepRegisters` copies the finished list into `sendByte` only to return it. The parsing branch casts `number` into `ValueRead`, once as `ulong` and once as `uint`, just to hand it to `analysisUnit`. I want to drop these intermediates and pass the values straight through. The same pattern exists in the other server class and in the toolkit and CRC helpers, so I'm cleaning those up together for consistency.

The one place that needs care is the `analysisUnit` calls. The overload is picked by the static type of the argument, so I keep the explicit `(ulong)` and `(uint)` casts inline. That way each branch still reaches the same overload. Everything else is a pure refactor, apart from passing `revMessage` rather than the space-stripped `message` to `JudgmentFunction` in the other server class.

A test should confirm two things. First, `ReadKeepRegisters` produces byte-for-byte the same frame, including both CRC bytes, for a given device, function code, start and length. Second, the "ulong" and other type branches still dispatch to the matching `analysisUnit` overload with the same value.